The bill-type enum mixes naming styles. Some members have Chinese names, such as the subcontract receive bill, the self-made receive bill and the payable/receivable add bills. Others have English mixed-case names, such as SaleBill. Code that uses these members is hard to read and search, and hard to type on many keyboards and toolchains. We want the members that are in use to follow one ASCII, upper-snake voucher-type naming convention, with every caller updated to match. The numeric bill-type values must not change, so saved data and integer comparisons still work.

In this invoker, every place that needs the subcontract receive bill type uses the enum member 委外收货单. That covers the BillTypes override, the posting path that forces ImportType to 1000, the save path that turns non-positive BillNumberID into -1, and the task-driven save that always fixes the type to subcontract receive. Nothing is wrong with the logic. The problem is the identifier itself. The enum member is being renamed to SUBCONTRACT_RECEIVEBILL_VCHTYPE, so each reference here has to follow. Otherwise this file stops compiling.

I am changing only the enum name at each call site. I leave the surrounding behaviour alone: the forced import type, the -1 normalisation and the fixed bill type stay exactly as they are. The rename is not a good time to question those rules. Some references here are qualified as Models.BillType and others are bare BillType. I keep each form as it is to keep the change minimal. The rename is only safe if the underlying integer values stay the same. Selector code elsewhere casts the type to int and compares it with page parameters, and stored records hold the number, so I need to check that the enum declaration keeps its values. Members that the selector query still references, such as 自制加工单 and 委外进货单, keep their names for now.

The same rename runs through other files. Those include the selector form that compares against the self-made and subcontract receive types, the red-word check on payable and receivable add bills, and the many SaleBill users in sale, print, payment and common modules. One case needs care: nameof(BillType.SaleBill) is used as a DbContext factory key. Renaming that member changes the string to "SALE_VCHTYPE", so I still need to look at whether the factory matches keys by name. A test should check that the posting and saving paths pass the subcontract receive type, with an unchanged integer value, to DefaultBillObjectMapper.